The Tendering controllers for the buyer dossier work area carry many using directives that nothing in them needs any more. The same stale imports are echoed into the generated code that mirrors BuyerDossierWorkAreaController.cs. The clutter hides which dependencies are real and makes type-name clashes more likely. We want those imports gone from both places, with the controllers building and behaving exactly as before.

This generated file repeats the using directives from BuyerDossierWorkAreaController.cs. Each one sits inside its own #line block that points back to a source line, here lines 8, 9, 11 and 13. Four of those namespaces no longer serve the controller: QueryResultSetModels, the Tendering Constants, the ProcedureProfile Constants and the ProcurementProcedureDocuments MetaModel Constants. Since they are being dropped from the source controller, the mirrored copies here have to go too, or the two files drift apart.

I'll delete only the using lines and keep the #line and #line default/hidden markers. That way the line mapping for the blocks around them, such as lines 10 and 12, stays aligned with the source file. Regenerating the file would probably give the same result. The risk with trimming imports is a namespace that is needed only for an extension method or for a type that is hard to spot. So I still need to check that each dropped namespace is truly unused, including from the partial class. In the other controllers, TenderingServiceClient exists in two contracts namespaces, so those files need explicit disambiguation to avoid ambiguous-reference errors. The check is simple: the project compiles cleanly and the controller's routes and actions behave as before.